The model viewer's keyboard camera misbehaves. The camera starts aimed at a point halfway to the centre instead of the scene centre. Holding W zooms straight through the target, so the view direction collapses and then flips. Each frame of turning moves the camera about 8.3° instead of the intended half degree, which makes it too fast to steer. The camera should start aimed at the centre. Zooming should stop just short of the target. Turning should be half a degree per frame at the target frame rate, which is 30° a second. A test should lock this behaviour in.

Today `cameraTarget` starts at (50,0,0) while `cameraPosition` is at (100,0,0), so the camera looks at a point halfway to the origin rather than at the scene centre. In `Update`, `angleStep` is half a degree in radians, and the rotations multiply it by `ElapsedGameTime.TotalMilliseconds`. At about 16.7 ms a frame that is roughly 8.3° per frame, which the existing comment admits. The W branch subtracts `viewDir * posDelta` from `viewRay` with no limit. Once the ray is shorter than 2 units it passes through zero, and normalising it produces nothing meaningful or flips the view.

I want to keep the time scaling, so I divide the half degree by `TargetElapsedTime.TotalMilliseconds`. That makes it a per-target-frame rate. Dropping the elapsed-time factor from the rotation calls would also work, but it would tie the turn speed to the frame rate. Zoom stays a fixed 2 units per frame and is not time-scaled; fixing that is out of scope. For the zoom I only allow W while `viewRay.Length() > posDelta`, so the last step leaves the ray at 2 units or less but never zero or reversed. I also move the target to the origin.

The test needs a loadable file, so it writes a small two-particle file named 09700.a3r into a temporary directory and makes that the current directory. A subclass reaches the private camera fields by reflection. Each step passes `TargetElapsedTime` as the elapsed time, and keys are injected through `Keyboard`'s non-public `SetKeys`. Sixty steps of W from 100 units would overshoot without the guard, so the ray length must end between 1 and 2. A single D step should then turn the ray by 0.5° to within the assertion's tolerance.